AlfaMethodNames defines the same handler names twice, once in upper snake case and once in PascalCase, such as ON_EXECUTE_ACTION and OnExecuteAction. The job schedule extensions use the PascalCase duplicates. The duplicates should go, and these handlers should use the single canonical name for each event so the naming stays consistent.

In this file, both OnExecuteAction and OnExecuteBusinessGraphicAction are registered as ViewHandler methods through AlfaMethodNames.OnExecuteAction. AlfaMethodNames already has ON_EXECUTE_ACTION with the same string value, "OnExecuteAction". The same duplication exists for OnAddInstance and OnGetData, which the other job schedule handlers use. I want to delete the PascalCase duplicates. That means every reference to them has to point at the upper snake case constant instead. Since the string values are identical, dispatch does not change. Both attributes here, including the one on OnExecuteBusinessGraphicAction, switch to ON_EXECUTE_ACTION, and the methods themselves stay as they are.

Other PascalCase entries remain in the class, for example OnButtonClick, OnDetachInstance and OnEnterView. I am only removing the three that have an upper snake case twin, and I am not renaming the rest here. Code anywhere else in the project that still uses the removed names will stop compiling, so I need to check the whole solution. A useful test is that each handler still gets called for its event.